Stacked area charts paint each area more than once. With two stacked series, where the lower one has a half-transparent red fill, the lower band comes out visibly darker than one layer of half red over white, because the overlapping copies build up. Each stacked series should be painted exactly once, on points that carry each argument's full total, so translucent fills look right.

Today the block that builds the AreaSeriesViewPoint array and then calls CreateElementForSeries and area.PaintContext.AddSeries for every series sits inside the enclosing loop that folds each series' values into items. The old comment admits it: the points are rebuilt after each series is added, and the sums grow along the way. So with N series, the create-and-add pass runs N times. Each series probably gets N elements and N registrations in the paint context, and the early passes use totals that are still partial. Opaque fills hide the duplicates. Half-transparent fills stack up and darken.

The fix is to close the summing loop first and then build the points and register the series once, after items holds every argument's full total. I am moving the existing code rather than trying to clear or dedupe elements between passes, because the repeated work has no purpose. The single points array is still shared across all series, so the stacking keeps working: it starts at 0 and raises Value as each series is placed. If there are no series, items stays empty and nothing is created. The test should draw two stacked series of 10 at A, B and C, with the lower fill half-transparent red. It should then sample a pixel inside the lower band and check that its green channel matches a single half-red layer over white, not a darker doubled one.